In the bag item view, refreshing an item only partly works. When an item's data changes but it still belongs in its category (for example, a count change), its displayed cell is not refreshed and shows stale data. Also, when a category empties and the view falls back to "BtnAll", the old category selection can linger. Both should display correctly.

The update path finds `needUpdateItem` and, inside the branch guarded by the `if` just above the new `else`, deals with items that leave their current category. If `childCount < 2` it clears `mCureIndex` and calls `SwitchItemButton("BtnAll")`. Otherwise it calls `UpdateItemInRoot(currentButton)`. When that guard is false, meaning the item stays where it is, nothing happens, so the cell keeps its old count. In the empty-category case `currentButton` still points at the old button. Probably `SwitchItemButton` compares against it and treats the switch as a no-op or acts on stale state, so I reset it to null first.

For the stay-in-place case I add an `else` that takes the `CommonItem` under `needUpdateItem`. I call `Resfresh(CommonItemType.ITEM, new CommonItemInfo(m_ItemData.baseData, m_ItemData.count, "", false))` and pass the result to `SetItem`, the same as other cell setups probably do. This updates one cell in place and avoids rebuilding the whole root. I null-check the component because a cell may lack one. A test should change an item's count without moving it and check that the cell shows the new count. It should also empty a category and check that the view switches cleanly to "BtnAll".